At the auction window, the buy check only looks at the player's bank balance and ignores coins carried in the bag. The payment itself draws from both, so a player who has enough in the bank plus the bag combined is still treated as unable to afford a listing. The window should count both sources, so such a listing can be bought there.

In NpcWindow, the listing view computes `have` as `Client.Balance(Client.Currency, false)`, and the comment says it is the bank balance only, not the bag. Whether a row can be bought depends on that figure. The actual payment goes through SplitPayment, which takes bank and bag coins together, so the window's check is stricter than the payment it gates. The fix is to add `ItemUtil.Count(Client.Currency)` to the bank balance so the affordability figure matches what SplitPayment draws from. I also want the comment to say this. I'm not changing the payment path; the display just has to agree with it. Any other place that compares against bank balance alone probably deserves a look.

The test in EconomyTests should pin the mixed case. By that point the bank holds 190 coins. I spawn 20 coins into the bag, then have Bob list 3 Stone for 200, which is more than either the bank or the bag holds alone but within their sum. Then I buy it at the window. Afterwards the bag should hold 3 Stone and 10 coins, and the bank 0: the bank is emptied first and the bag covers the remaining 10. To reach the listing I have to clear the earlier "wood" search text. Its field index shifts when chat is shown, so I add a small Retype helper that finds the field by its current value in the `show` output.